When a tool logs before its log list view has a window handle, adding the entry and scrolling to it run on whatever thread called the logger. If several threads log at once, they race on the view's item collection. Entries can be lost, or adding and scrolling can fail. Logging must stay reliable from any thread, including during startup or under tests.

The logger appends the entry to Datas under a lock. It then builds a MethodInvoker that adds a ListViewItem to Items and calls EnsureVisible on the new index. If IsHandleCreated is true, this goes through BeginInvoke and so runs on the UI thread in order. If the handle does not exist yet, the delegate runs directly on the calling thread. Before the handle exists, nothing serialises those calls. Two background threads, such as a scraper driven from a test that never shows the form, can both touch Items at once. The index one thread reads back may even belong to the other thread's item.

The smallest fix is to lock on Items inside the delegate, so the add and the EnsureVisible run as one unit. On the invoked path the lock costs almost nothing. I keep the BeginInvoke path as it is. I also leave the pre-handle path running synchronously rather than queuing entries until the handle exists, because the current code relies on the view being filled immediately in that case. A comment will explain why the lock is there. A test should log from several threads before the handle exists and check that every message appears in the list in full.